On the stock movement screen, the F5 (save) and F3 (clear) shortcuts fail in one common case. The user types a quantity in the item grid and leaves the cell with Tab, which moves the cursor to Referência and scrolls it into view. Pressing F5 or F3 from there should behave exactly as it does elsewhere. F5 should record the whole movement with no message box. F3 should discard it with no message box. Either way the screen should come back empty.

The F5 and F3 shortcuts on MVEstoque work when the focus is on the header, but this case fails. After a quantity is typed in the dgDados grid and Tab moves on to Referência, the key is probably swallowed by the grid or its editing control, or it reaches the form while the row is still half committed. The result is either nothing happening or a validation message instead of a save or clear. I still need to trace where the form intercepts these keys, and whether the pending cell edit gets committed before saving or clearing, and fix it there so the key route does not depend on which control has focus.

For the test, sending the key to the form itself would take the very path that already works. So I add a small recursive helper, Focado, that walks the control tree and returns the control that really has focus. The test then presses the key on that control, the way a real key press would arrive. I assert that focus exists, that no messages appear, that PVendaNr is empty and that the first grid row's Codigo is blank afterwards.

The loop runs F3 first and F5 second on the same setup: row 0 with quantity 2, row 1 with quantity 3 typed and left with Tab. This tells the two keys apart. The balances must end at exactly 2 and 3, and the first product must appear in only one distinct OcorrenciaNr. That pins down that F3 discards without saving, and that F5 saves both rows, including the quantity still being edited. Limpa in Finally removes the test data either way.